On the team stats page, tapping the season title opens a dialog listing the seasons. If the user closes that dialog with Back instead of picking a season, tapping the season title again probably does nothing, so the user cannot change the season. Closing the dialog should leave the page ready to open it again on the next tap. Picking a season in the reopened dialog should then select that season, update the subtitle and reload the stats.

The current test taps the season TextView and asserts that stats.PickerVisible becomes true. It waits for one logged dialog whose text ends with the season tabs. It then calls stats.Seasons.SelectionChangedCommand directly instead of going through the dialog. That hides the Back path. My guess is that the dialog is driven by PickerVisible and nothing sets it back to false when the dialog is cancelled. A second tap would then write the same value, raise no change, and open no dialog. This still needs a look in the view model and in the view that shows the dialog. I would rather reset the picker state from the dialog's cancel or dismiss handling than force a notification on every tap. That ties the flag to what is actually on screen, and it covers both cancel and selection.

The test should follow the user: tap once and wait until exactly one matching dialog has been logged. Cancel the dialog on the main thread through MvxMainThread, the way Back would. Tap again and require a count of exactly 2, so a missing or doubled dialog fails. Then choose item 1 in the dialog itself, not through the command. After that, assert that the selected season ID is "26", that the TextView shows the new subtitle, and that loading finishes. The direct PickerVisible assertion goes, because the dialog count now covers it. The test harness probably needs a way to reach the showing dialog and choose one of its items.